In the login window the status line below the fields holds only one line of text. A longer message, for example an error with an explanation, is simply cut off, and the user never sees the rest. The main window already handles its own long hint properly: the hint grows upward and stays fully readable. The login window's status line should behave the same way: it grows upward within a sensible limit, stays fully inside the window, and shows its text completely.

In MainForm the TextChanged handler of _problem computes the needed height itself. It measures the text with TextRenderer.MeasureText, word wrap and the label width, adds 4 pixels and clamps the result between 40 and 220. From that it gets the difference to the current height and moves the label up by that amount while making it taller. The friends list shrinks by the same difference. In LoginForm, _status is a fixed label 20 pixels high with no such handler, so the text is clipped.

I am not going to copy the logic into LoginForm. I am pulling it out as an internal static helper in MainForm that takes the label and the minimum and maximum height, resizes the label, and returns the growth. MainForm then only subtracts the return value from _freundeListe.Height. LoginForm calls the helper with limits of 20 and 56 and has nothing to shrink, because the status label is allowed to grow up over the edge of the fields. For that it has to be brought to the front with BringToFront, or it disappears behind them.

Edge cases: a difference of 0 changes nothing. A shorter text later gives a negative difference, and the label shrinks back down. With the upper limit the text can still be clipped, so the test has to pick text that fits inside that limit. The existing window test is extended to check both labels: for each, the height is at least the measured height and the bounds lie inside the parent. _status gets two sentences, _problem gets six.